Two problems come up when working with projects. A new project starts with the global hydrograph selection at index 0 instead of the intended default entry. And when a saved file describes a channel tailwater, it loads with the constant tailwater option still marked. Either can send an analysis down the wrong path without the user noticing.

The new-project reset builds a fresh GlobalHydrographValues and sets MasterGlobalHydrographIndex to 0. That makes the first hydrograph entry the default, but the default we want sits at position 5. Changing the index is a one-value change. I need to make sure the hydrograph list bound to this index really has an entry at 5 in every case. Otherwise the selection probably falls out of range, so a check on how that list is filled still needs a look.

In the file-reading branch, the case where Dateline2[0] is 0 and Dateline2[1] is not 0 sets IsTailwaterConditionsChecked and IsTailwaterChannel. It never touches IsTailwaterConstant. The outfall object can therefore keep constant mode from an earlier state, or from its own default, and end up with both modes true. The simplest fix is to clear the flag explicitly in that branch, matching how the branch already sets the channel flag. I'd rather do that than depend on the object's defaults. The other branches may need the same treatment, which I should check.

Tests should pin two things. A new project must report index 5. Loading a channel tailwater line must give IsTailwaterConstant false and IsTailwaterChannel true.